The debug text code is hard to read because of its variable names. The two places that create a new on-screen line, one for scrolling log lines and one for labelled static lines, call the new object "tmp" and its text component "tmpText", and neither one is temporary. Both live on as children of the manager and are kept for later updates. Readers have to work out what each one holds. The names should say what the values are, and behaviour should stay exactly as it is. This is part of a wider naming cleanup across the scripts.

In DebugManager, adding a log line works like this while m_nIndex is below MaxTexts. It creates a GameObject named "Text " plus the index and parents it under the manager. It adds a GUIText, sets the text and red colour, stores the component in m_arrTexts, lays out the texts and increments the index. The static path does the same with a "Static " name, but only when the label is not already in m_arrStaticTexts. It positions the component at ORIGINAL_POSITION minus TEXT_OFFSET times the current count, then stores it under the label. In both paths the locals are called tmp and tmpText. That is misleading, because these objects are not throwaway: they persist in the scene and in the collections.

I'll rename them to textObject and textComponent in both blocks and use the same pair in each. I won't pull the shared setup into a helper, even though the two blocks clearly repeat each other. That would be a structural change, and this pass is meant to be naming only. The names are locals, so nothing outside each block depends on them, and the GameObject names, colour, ordering and position maths stay identical.

The same cleanup touches other scripts: the coin texture array field in PurchaseManager gets an m_ prefix, a loop variable is renamed in Wyvern, and a temporary is inlined in SoakManager. There is no new behaviour to test. A quick check that both log and static lines still appear, stack and update as before is enough.